On the advanced export page, the part-number field is not reliably kept out of the additional-field dropdowns. After a user clears their uploaded BOM, pressing "Update BOM" fails instead of reporting the problem. It should show "You did not specify a file to upload." and carry on.

When the additional-field dropdowns are filled, each searchable field is skipped if its Value equals the primary key field id of the first component table. The list item values are probably composite strings of the form type|id|name, such as "M|Manufacturer|Manufacturer". That means the comparison against a bare id probably never matches, and the part-number field slips into every list. I want to exclude values that start with "C|" plus the id plus "|". The trailing pipe keeps an id that merely begins with the same text from being dropped too.

In the BOM update path, GetBaseData is called with bomFile even after the user has cleared it, and bomFile can be null. Before that call I want to set bomErrorLbl to "You did not specify a file to upload." and return an empty DataTable. An empty table lets callers continue normally, which an exception would not. The test should upload a BOM, add a field, clear it, post an update with AdditionalField0 set, and assert that the message appears.